In BattleManager's quest clear animation flow, two method-local variables are named with the m_ prefix that the class normally reserves for member fields. That misleads readers into thinking they are class state. They should read as ordinary locals, with behavior unchanged.

Inside the clear animation coroutine, two locals, m_clearType and m_questName, are declared and filled in from masterDataManager.questWork. When UISupporter.IsLastStage reports the selected quest as the last stage, the clear type is 2 and the name comes from SelectAreaName. Otherwise the type is 1 and the name comes from SelectStageName. The m_ prefix makes these look like instance fields of BattleManager. Someone reading further down could assume the values outlive the coroutine, or could confuse them with a real field that has a similar name. I'll rename them to clearType and questName, which fits the usual local naming.

This is a rename only, and no logic changes. Before touching anything, I need to check whether the class already has a field or local called clearType or questName in the same scope, because that would shadow it or fail to compile. I also need to rename every later use of the two locals in this method, after the area-clear comment, so nothing still points at the old names. Compiling the project and running the existing quest-clear flow for both a last-stage clear and a normal stage clear should confirm that the display and the clear type are unchanged.